The stitch start limit control type (ControlDataStitchStartLimit) is out of step with the other Vision control data kinds. The row identifier and Sintral function types are being moved onto the shared control data base, and this type should follow. Today it still sits on the generic data contract, reaches into ControlDataBase through static helpers, and reports an odd, unit-suffixed kind. It should behave like its siblings: a parameterless instance starts unknown, a keyed one is known, and it reports the stitch length front kind. Its save and load should match the others so mixed pattern files stay consistent.

Right now ControlDataStitchStartLimit derives from VisionDataContract. It tracks known versus unknown through IsUnknown and marks itself through the static ControlDataBase.SetDirty whenever Key is assigned. It reports ControlDataKind.YCO_StitchLengthFrontMM. It saves through schema.TryGetSchemaFor(UnderlyingDataType.ControlPositions) and base.AddVersion, and it loads with GetAttributeValueOrNull and the ReadKey16 extension. The keyed constructor passes true to the base while the parameterless one passes nothing. Under the old base that meaning is implicit. Under ControlDataBase the flag reads as "empty", so keeping true would wrongly mark a keyed instance as unknown.

The fix is to make the type a proper ControlDataBase subclass, the same move ControlDataRowUid and ControlDataSintralFunction are getting. The parameterless constructor passes true, so the instance starts empty, and the keyed one passes false. I'll update the comment there so it no longer says base(true). The Key setter then clears IsEmpty instead of calling SetDirty. It does this on every assignment, as before, even when the new key equals the old one. Equality, inequality and GetHashCode switch from IsUnknown to IsEmpty. All empty instances still share Constants.UnknownControlDataGetHashCodeValue, which matches the equality operator. GetWriteable keeps its clone-or-return shape but goes through IsWriteable and LanvemexClone like the siblings. Before I finish, I need to check that the condition on IsWriteable agrees with the comment saying a read-only instance is the one that gets cloned. The Kind property returns StitchLengthFront, and EqualsValue(int) replaces the int overload of Equals to match the base signature.

For persistence I could have kept the old helpers and only swapped the base class. Mixing the two models would leave this type writing different attributes from its siblings, though. So Save takes its version from schema.GetVersion(StorageComponent.State) and writes template attributes through SaveTemplateAttributes. Load reads them back with LoadTemplateAttributes and takes the version through node.ReadVersion(Root.c0). Attribute names become strings through Root.c0.ToString() and Root.key.ToString(). Key parsing moves to Key16.TryParse, in both Load and Parse. The base now has IGNORED_ATTRIBUTES for the template and empty attributes that SaveTemplateAttributes writes. The attribute loop in Load should therefore skip those quietly instead of flagging them, which I still need to confirm in the unchanged middle of the loop.

Some of the old behaviour I'm keeping on purpose. Save writes the c0 version before checking it, so a version other than 1 returns a node that carries only c0. An empty instance is saved with its version but no key, so Load leaves key at its default. A failed key read records an error through AddError and loading still returns true. Any Load version other than 1 still throws, now a plain ArgumentOutOfRangeException instead of going through ThrowHelper.

Beyond the siblings, which are changing the same way, I still need to check the callers. Anything that switched on YCO_StitchLengthFrontMM has to move to the new kind. Anything that called Equals(int) on these types needs to call EqualsValue. I also need to look at where IsUnknown or IsReadOnly were read from outside the class.

Tests should pin down a few things. A default-constructed instance is empty and a keyed one is not. Assigning Key clears the empty flag. Two instances with the same key compare equal only when both are empty or both are known, and all empty instances share one hash. A save and load round trip at version 1 keeps the key and the template attributes, and loading does not report those attributes as unexpected. An empty instance round-trips without a key attribute. Loading a node with a version other than 1 throws ArgumentOutOfRangeException.